The test suites each define their own copies of the same small UI helpers: pressing a named button, reading the pop-up on top, answering yes, and reaching the game over. The game-scene launcher also lives inside the death tests. These copies should be shared, so the suites stop drifting apart and new tests can reuse them.

The rocket tests define Shown and Yes locally, and the character tests repeat them word for word. The consumable, store and menu tests carry their own Press. The store and menu tests also spell out the game-over sequence inline: setDead(0), then CloseNotifications, then 40 frames. Every suite borrows DeathTests.GameSceneWith, which ties unrelated tests to the death suite. I want one static Ui class for the on-screen actions, imported with using static so the existing call sites keep their short names. GameSceneWith moves to StartTests, where launching the scene belongs.

In the rocket tests this means deleting the local Shown and Yes, adding the static import, and pointing Row at StartTests.GameSceneWith. The helper bodies stay identical, so nothing the tests observe changes. No new test is needed. The existing rocket and character tests, kept unchanged, are what will show that the shared helpers behave exactly like the copies they replace.